Several UI and input scripts hold values in throwaway locals with vague names like temp and ram, which makes small methods harder to read than they need to be. Please tidy these spots so the intent is obvious, with no change in behaviour.

In CailiaoItem, SetCailiaoEnable fetches the sprite from BuildUtil.GetWupingSprite into a local named temp and then assigns it to cailiaoImage.sprite. ifLoseCailiao computes currentNum - totalNum into losenum only to return it on the next line. Neither local adds meaning, so I'll assign and return the expressions directly. The operand order of the subtraction stays currentNum minus totalNum, and the totalNum calculation that follows the sprite assignment is left alone.

The same sprite pattern appears in the three DetailItem setters, so I'll inline it there too. Where a local really is needed, I'll rename it instead. The out variable in ChildBoxInput's per-tag counting becomes count, and the random value in HomeLeaf becomes scale. This is purely a naming and inlining pass, so no test needs new assertions. It is enough that the project compiles and the popups, counters and leaf scaling behave as before.